The tests for the notification data sources build measurement attributes and filter conditions with bare numeric keys such as 4, 9, 8, 10 and 96, and in one place 2003. A reader cannot tell which attribute each number stands for without looking it up, and if a key's meaning changes, the tests quietly drift from production. I want these test fixtures to use the named attribute keys the domain already provides, so the measurement time, comment, inspector, machine, status and characteristic abbreviation attributes are clear at a glance. Test behaviour should stay exactly the same.

Right now this test file has three fixtures that each build an EntityAttributeCollection by chaining Insert calls. Every call gives the key as a literal number: CreateDateAttribute with 4 for the creation time, CreateStringAttribute with 9 for the comment, 8 for the inspector name and 10 for the machine name, and CreateCatalogEntryIndexAttribute with 96 for what is probably the measurement status catalog entry. The third fixture also inserts attributes under keys 6 and 14 with the values "555" and "Part Id". Each fixture then passes these attributes to a MeasurementBuilder.

The trouble is readability and coupling. The numbers only mean something to someone who knows the PiWeb attribute key table by heart. They also repeat values that I expect EntityAttribute already exposes as named constants. If the tests and production code refer to the same keys by separate literals, a typo or a key change in one place will not be caught. Using the shared names ties the fixtures to the same definition the production code uses.

The plan is to swap each literal for its named key: MeasurementTimeAttrKey for 4, MeasurementCommentAttrKey for 9, MeasurementInspectorNameAttrKey for 8, MeasurementMachineNameAttrKey for 10, and MeasurementStatus for 96. One option would be to declare private constants in the test class, but that just moves the magic numbers somewhere else and keeps them separate from the domain. The fixtures already call static factories on EntityAttribute, so taking the constants from the same type is the natural choice and needs no new using directive in this file. I should confirm the constants really have the values the literals had: 4, 9, 8, 10 and 96. If any of them differs, that is no longer a refactor but a change in behaviour, and the assertions that read these attributes back could change with it.

Keys 6 and 14 in the third fixture I leave as literals for now. I am not sure EntityAttribute has well-named constants for them, and I don't want to guess at a name, so they need a separate look. The values inserted, the catalog indices 1 and 2, the builder setup and the order of inserts all stay as they are. Only the key expressions change.

Two other test files repeat the same pattern and should be updated at the same time so the suite stays consistent. One builds a similar attribute collection with keys 4, 9, 10 and 96 and should use the same names. The other builds an AttributeFilterCondition with the key 2003. That one should use EntityAttribute.CharacteristicAbbreviation, which needs a using directive for the EntityAttributes namespace in that file. I should check that the constant's value is 2003 and that its type fits the constructor parameter of AttributeFilterCondition.

No new tests are needed. What matters is that the existing tests still compile and still pass without any change to their assertions. That is the evidence that every named constant resolves to the key it replaces. If any assertion fails, it points to a constant whose value differs from the literal it replaced, and I have to look at that before going further.